In a battle scene, the camera controls stay hidden even when the player has saved "show cam controls" as on. The preference is ignored, so players who want the on-screen camera controls can never get them. The saved option should decide whether the controls' anchor shows, and the battle-scene options test should check this.

Today ToggleCamControls reads the preference and shows or hides controlAnchor to match. After those checks, though, it always calls controlAnchor.SetActive(false). A comment even says the controls "always end up hidden". That trailing call overrides whatever the preference chose, so the option is dead. The fix is to drop that unconditional hide and let the preference branch stand alone. Adding another special case on top would only mask the problem.

The test StoredSettingsApplyInABattleScene encodes the old behaviour. It stores ShowCamControls as on and asserts the anchor is inactive along with fog, the heavy object and camControls. I'll move controlAnchor.activeSelf into the true assertion alongside the zoom slider. I'll keep camControls asserted inactive, since the comment describes the controls' update as staying off. I'll also reword the J15 comment to match. The hidden-when-off path is still covered by the else branch, but it probably deserves a look in the first-run test.